The FontManager has two problems. On first use, two threads can each create their own singleton instance, so they do not share one cache or one lock. Also, GetFont(Font prototype) reads the prototype's Size instead of its size in points. A prototype measured in pixels or another unit then gets the wrong size and misses cached fonts that the other overloads would return. Both should behave consistently.

Right now the Singleton getter builds the instance lazily on a null check with no lock. Two threads arriving together on first use can each see null, each construct a FontManager, and end up locking and caching on different objects. I'll initialise the static field where it's declared instead. The runtime then creates it with the class, so every thread sees the same instance without my adding locking around the getter. The null check in the getter becomes dead but harmless, and I'll leave it. I'll replace the old comment with a note on why the field is initialised eagerly.

GetFont(Font prototype) passes prototype.Size, but fonts are created in points, and the comment says the other overloads use SizeInPoints. For a pixel-unit prototype the sizes don't match. Switching to SizeInPoints aligns it with the other overloads. A test should build a prototype with GraphicsUnit.Pixel and check that this overload returns the same font as the overloads that copy the prototype's size. A point-sized prototype should behave as before.